In the IECC insulation requirement lookup, two methods assign their result to a local variable named anforderung only to return it on the next line. The variable adds nothing and makes the code noisier to read. Each method should return its result directly, and the behaviour must stay exactly the same.

The public lookup first checks that a fluid temperature is given, throwing an ArgumentException if not. It then calls GetMatchingAnforderung and stores the result in a local before returning it. GetMatchingAnforderung does the same with the result of reversing the array and taking the first entry whose BisFluidTemperatur is at or above the fluid temperature, or that has no upper bound. Neither local is used for logging, a null check or a breakpoint, so both are just extra lines. I will return the expressions directly and keep the comments, since they explain why the lookup never yields null and why First never throws.

Nothing else changes: the order of evaluation, the reversal that lets the lowest band win, and the handling of open-ended entries all stay as they are. No callers are affected. Existing tests should still hold, and a check that 150 °F picks the band ending at 200 °F, while a temperature above 350 °F picks the open-ended entry, would confirm this.